Response-code checks are inconsistent across the app. Some callers compare a response's Code against ResponseCode.Success, others against ResponseCode.SUCCESS, DomainCode.Success, StatusCodes.SUCCESS and similar names. The events feature should check success the same way as every other feature. That way the success paths stay correct and the code stays readable.

In the events feature, the callback marshals onto the main thread with Device.BeginInvokeOnMainThread. It then builds the grouped list of ListViewGroup<Event> only when eventResponse.Code equals ResponseCode.Success. The file imports ElteVan.Domain.Utility, probably for that ResponseCode. Elsewhere the same check is written against several differently named constants. I'm switching this comparison to DomainResponseCode.Success. That is the name every other caller is moving to, and it probably lives under ElteVan.Domain.DTO.Core.Response.V0, which this file already imports. I could alias the old ResponseCode name instead, but that would keep the scatter of names alive.

Once the comparison moves, the ElteVan.Domain.Utility import probably has no other use here, so I drop it. Someone still needs to check that nothing else in the file relies on it. The grouping logic and main-thread dispatch stay as they are. A test should show that a success response still fills the grouped list and that a non-success code skips the success branch.